When Set_Appserver is called again on a KEdPcaev object, it swaps in a new channel and leaves the old one open, and that old channel is often faulted. Each reconnection therefore leaves a TCP connection to the server hanging. Calling Set_Appserver should release the previous connection, so repeated reconnects do not pile up open connections.

Right now Set_Appserver stores valueA and valueB and then assigns this.com a new channel from KactusDiscovery.ServiceWrapper. The old comment says it outright: the previous channel is replaced without being closed. Its connection to the host stays established until something else tears it down. The fix belongs in Set_Appserver, where the previous channel is dropped. If this.com is non-null, I cast it to IClientChannel and call Abort before building the new one. I choose Abort over Close because the old channel is often faulted. Close would throw on a faulted channel, and it could block waiting on a dead server. The null check covers the first call, when there is no channel yet.

For the test, I am extending the Dispose test into one that first calls Set_Appserver("localhost", Puerto.ToString()) on the connection from Conectar. It then asserts that exactly one established TCP connection to Puerto remains. A small helper counts those connections through IPGlobalProperties, which needs System.Linq. Connections left by hosts from earlier tests should already be closed, since the tests abort and reopen the host. The rest of the test still checks that Generic throws COMException after Dispose.